The data-layer query code still uses the old enum member names of the query-building library, such as Operator.EqualTo and Operator.NotEqualTo. Those names are being replaced across the project by Operator.Equal and Operator.NotEqual. This file must use the new names and keep building, with no change to how its deficiency-location filter behaves.

In this file, the deficiency-location filter defaults to Operator.NotEqualTo joined with Connector.And, meaning "not equal to every external type". When deficiencyLocation matches externalLocation, ignoring case, it switches to Operator.EqualTo with Connector.Or, meaning "equal to any external type". The query library's operator enum now uses the shorter names Equal and NotEqual, so the old member references have to be renamed to match.

I am only renaming the operator members here. The And/Or connector choice and the case-insensitive comparison stay the same, so the filter's meaning does not change. I am not adding aliases for the old names, since every call site in the project is being updated anyway. Other data classes need the same sweep, along with the JoinType renames (Outer to LeftOuter, innerjoin to Inner) in join code, and any remaining uses still need checking. A test should pin down both paths of this filter. For an external location it should produce an OR of equality checks; for the default OnBase case it should produce an AND of inequality checks.